Simplifying a line string that carries Z and M values should keep the elevation and measure of every vertex it retains, and report the same XYZM dimension. Today those values are not reliably kept, so simplified data loses information. Separately, asking a polygon with a hole for a point inside its region must give a point in the filled area, never one inside the hole. Both are needed so that downstream code can trust these results.

The simplifier probably builds its output from new coordinates made from X and Y alone instead of reusing the input vertices it keeps, which would explain why Z and M go missing. The better fix is to carry the kept input coordinates through unchanged rather than rebuild them with more fields. Then the dimension and values follow the input with no special cases for XY, XYZ, XYM or XYZM. My test line runs from (0,0,100,1) through (1,0.5,150,2) to (2,0,200,3). Simplifying with a tolerance of 1 should drop the middle vertex. The end coordinate must then read exactly 2, 0, 200, 3 and report dimension 3, the XYZM value. That pins down both the values and the dimension flag.

For GetPointInRegion, the likely cause is that it picks something like the envelope centre or centroid. For a 0–10 square with a 1–9 hole, that lands at 5,5, inside the hole. The point needs to come from the filled part of the polygon, so the hole has to be taken into account. The new test checks this with the prepared geometry already set up earlier in that test, which is probably the full square, and asserts that it contains the point. It also asserts that a square covering the hole does not contain it, which catches a point that falls in the hole. I add this next to the existing simplification and measure checks rather than in a separate test.